The private helper in the DRANEBEX.Client service wrappers is named ToXmlDocument, but it takes an XmlDocument and returns a System.Xml.Linq.XDocument. The name suggests the opposite direction and misleads readers. The method should be named for what it returns, consistently across every client class that defines it.

Each client class parses the SOAP response into an XmlDocument with PreserveWhitespace enabled. It then calls a private helper to turn that into an XDocument, so it can query descendants by a namespace-qualified name. The helper wraps an XmlNodeReader around the input, and in this file it skips the nodes before the root. The conversion itself is fine. The problem is only the name ToXmlDocument: it hides the XmlDocument-to-XDocument direction and reads as if it produced the type it actually consumes. Renaming it ToXDocument makes the return type obvious at each call site.

The method is private and defined separately in several classes, so each copy and its callers must be renamed together. Some callers go through this.ToXmlDocument. I'm not merging the copies into one shared helper here; that is a larger refactor, and this is a pure rename that must not change behaviour. The build is the real check. Existing response-parsing tests should pass unchanged, and a search should find no remaining ToXmlDocument references.